The filter combo box can only be filled by naming model attributes as strings, with an optional SQL filter, and there is no easy way to preselect an entry by the object behind it. Callers such as the eBay screens already hold their objects in memory, for example the marketplaces of the eBay accounts. They need to fill the box from those objects with type-checked text and value, and select an entry by a condition.

Today PushObjectList takes a cylatroObjectList plus member-name strings, an optional SQL where clause and an operation code. It clears Items and fills them itself, so a caller that already has a plain List of objects, such as the sites list the eBay metadata helper returns, has to fit that shape. The text and value then come from attribute names that the compiler does not check. Selecting a particular object afterwards means scanning Items by hand. Rather than adding overloads to PushObjectList, I add a small generic Init<T> that takes any IEnumerable<T> and two Func<T, string> selectors. It clears Items and adds one cylatroComboBoxFilterItem per object, carrying the object itself.

Next to it I add SelectItem<T> with a predicate. It walks Items in order, skips entries that are not filter items or whose ValueObject is not a T, and sets SelectedIndex on the first match. It returns false when nothing matches and leaves the selection untouched in that case, so callers can fall back. A test should pin down that order, the type filtering, the false result, and that Init replaces earlier items instead of appending to them.